The test helpers that read and write private fields by name each carry their own copy of the same base-class walk. I want one shared lookup so both behave identically, including the missing-field error, and a future fix to the search only has to happen once.

Right now Field<T> and SetField in PhysicsDemolition.Tests each walk from target.GetType() up through BaseType. At every level they call GetField with AnyInstance plus DeclaredOnly, so private fields declared on base classes are found. If the walk ends empty, they throw MissingFieldException with the runtime type's name and the field name. The loops are identical. The only difference is what each does with the field once it finds it. That is plain duplication, and the two copies can drift apart.

I'll pull the walk into a private static FieldOf that returns the FieldInfo or throws the same exception. Field<T> then casts the result of GetValue, and SetField calls SetValue. Returning the FieldInfo is simpler than passing a callback, and it keeps the early-exit on the most-derived match. Lookup order, flags, and the exception stay unchanged. Tests should still cover reading and writing a private base-class field, and a missing name throwing MissingFieldException from both helpers.